The property wrappers built for an object in the layout editor ignore the object's server, so fields tied to a licensed feature are shown or hidden without regard to what that server actually has. Each field should appear only where its server's features allow it.

Today `GetPropertyWrappers` builds one `DescWrapper` per component model property, passing only the descriptor. Now that `DescWrapper.IsDisplayed` asks `ReflectionManager` whether the servers meet each `[Feature]` or `[FeatureNot]`, a wrapper built without servers is judged against no server at all. So a field such as "Short ID" stays hidden even after the server gains that feature. The object already exposes its `Server`, resolved from a `BLBase`, an `IViewObject` or a `BLBaseFilter`. I'll pass it in as a one-element list and update the summary to match.

`Server` can be null when the object is none of those three. The list then holds a null entry. The rule `FeatureManager` installs filters nulls out, so this counts as no server and I don't need a separate branch. The test should open "Game sessions" and check that "Short ID" is absent. It should then add the feature for that server, reopen the node, and check that the field now appears.